The App business-transaction code still refers to entity types under the old namespaces, AlneDex.Entities.Community.Tendering and the bare AlneDex.Entities.Community. Those types now belong to AlneDex.Entities.Community.App, and support-data ones to AlneDex.Entities.Community.SupportData. The references should be repointed, and this file's leftover using directives for namespaces it no longer needs should be cleaned up. The aim is consistent, compiling code without unneeded dependencies.

At the top of this file is a long block of using directives. It includes aliases such as AttributeFilters, CustomParameterization, ReferenceData, TenderingServices and InitialsAttributeFilters. It also imports the dispatcher agents, the ReferenceData manager, enumerations, exceptions and implementation, the Translator enumerations and meta models, and CommonLibrary.Security. With the sibling files moving their types from the Tendering namespace into AlneDex.Entities.Community.App, these imports are probably stale. The aliases point at the Community.App.AttributeFilters, Tendering.CustomParameterization and Initials layouts, and some of those may no longer resolve. I want to drop every directive the file body doesn't reference. I'll keep the core CommonLibrary ones, Fenlalio.ReferenceData.Entities, Fenlalio.ReferenceData.Services.Contracts and the AlneDex contracts, plus the System usings.

Before deleting each directive, I still need to check the rest of the file for an unqualified use of a type from it, because removing one that is still needed breaks the build. The aliases are the easy case: a search for "AttributeFilters.", "ReferenceData.", "TenderingServices." and the others settles them. Extension methods are the subtle case, since a namespace can look unused and still supply them. Everything else in this change is a matching namespace rewrite in the other files. A test here is really the build, and the existing App business-transaction tests should still pass unchanged.